Performer and process options on the workflow context are a single string today. Every consumer has to pull individual settings out of that text itself. We want the options exposed as a keyed table, so each setting is looked up by name and all consumers stay consistent.

In this file, two methods copy theContext.Options into a local String. One works from the process definition, site and web IDs. The other sits in the branch that runs when returnval is false and works from the performer definition and site and web GUIDs. Options is becoming a Hashtable on the context type, so both locals have to become Hashtable or the file won't compile. The same edit is needed at the similar spot elsewhere, where theOptions is taken from theContext next to theContext.PerformerDef. I'm keeping the change to the declared type instead of turning the table back into a string, so callers receive the structured value.

I still need to look at how each options local is used further down these methods. Anything that treats it as text, such as concatenating it into the StringWriter or splitting it, must switch to keyed lookups. Code that passes it on needs matching parameter types. This file may need a using for System.Collections. A test should confirm that a known option key set on the context reaches these methods and is read back correctly, and that a missing key doesn't break anything.